The application sources table cannot be built or used. Its list of installed recording applications refers to an info record type that does not exist. There is no way to create the table with its lists and per-standard PID filter defaults filled in, and Windows Media Center is not detected. Creating the table should fill it from the registry for every supported application, including Windows Media Center. Find should fall back to a "Disabled" entry when nothing matches. An installed Windows Media Center should become the default application, with ATSC PID filtering enabled and DVB-T disabled.

TApplicationSources declares InfoList as a Dictionary keyed by application name holding TApplicationInfo values, but that type is not defined anywhere, so the class does not compile. It also has no constructor. InfoList, Items, DefaultApplication and the four DefaultBDAPIDFilter fields are never set, and nothing calls the per-application PopulateApplicationSourceList_ methods. There are populate methods for For The Record, GB-PVR, JRiver, LiquidTV, MediaPortal, SageTV, TotalMedia and XBMC, but none for Windows Media Center, even though UpgradeApplication still maps the old "MediaCenter" name to it.

I'll define TApplicationInfo as a plain record with a constructor: application name, version, install folder and executable. Callers use those fields through AppInfo. The constructor creates the collections and sets DefaultApplication to empty. It sets the ATSC antenna and cable PID filter defaults to "Enabled" and the DVB-T ones to "Disabled". Before any application entries, it adds one catch-all TApplicationSource with empty model filter and application, source type "Disabled", BDA driver off, PID filter "Disabled", "Normal" and "Native" mapping, so Find has something to return when nothing matches. Then it calls each populate method. The Windows Media Center one reads the version from the Ident value under the Media Center key in HKLM and calls PopulateDefault with a null filter, which probably means the per-standard defaults apply. It must run last: my understanding is that PopulateDefault makes an installed application the default, so running it last lets an installed Media Center win over For The Record. I should confirm that ordering in PopulateDefault.

Tests need a clean registry per test. With nothing installed, the default is empty, and an unmatched cablecard lookup returns the Disabled entry. A For The Record install is found with version and folder, and a GB-PVR service pointing at a missing exe is skipped. Once Ident is set, Windows Media Center becomes the default. Its install folder should resolve under windir\ehome, which I need to check in the version helper. Find for it gives Enabled on ATSC cable and Disabled on DVB-T antenna.